After stabilizing a video, exporting still renders from the original shaky source instead of the stabilized copy. The stabilized flag also isn't persisted with the project. Export and playback should use the stabilized video, while GPS telemetry and widgets still come from the project's original video.

Right now the export dialog takes `sourceVideoPath` from `SelectedGalleryItem.VideoFilePath`. So even when the item is stabilized, the transcoder reads the original, unsteady file. The item exposes `EffectiveVideoFilePath`, and I'll use that for the source instead. The catch is that the GPS track and timeline are stored under the project's own video name. If I only swap the input, the transcoder's `SetupTelemetryAsync` looks up telemetry under the `_stab` path and probably finds nothing.

So I'll pass the original path separately as `ProjectVideoFile` alongside `ExportOriginalFile`. It has to be carried through both exporter wrappers and into the ordered per-segment transcoders. The transcoder then uses it for `_filePath` and for the telemetry lookup, and falls back to the input when it's null. `GetWidgetConfig` still receives the input, which I should check. The playback telemetry setup needs the same mapping. The stabilize handler should save the project so `IsStabilized` survives.

A test should stabilize a shaking frame and check that project.json records the flag. It should then export and confirm the output's edge matches the stabilized copy, not the source.